The movie tests and the library tree tests each repeat the same ceremony to scan folders through the real program settings. They add the test folders to the configured video source folders, run the movie file scan, and clear the list in a finally block. This boilerplate is copied into every test that scans. It clutters the tests, and any copy that forgets the cleanup leaks folders into later tests. Scanning given folders should be a one-line step in each test, with cleanup guaranteed.

Today every scanning test takes StateNavigator.Configuration.Video.SourceFolders and adds its temp folder or folders to it. The two Movies tests add one folder and the library tree test uses AddRange for two. Each test then calls MovieItem.GetMovieFileList inside a try, assigns the result to a variable declared outside it, and clears the list in finally. Going through the configuration is deliberate, because it tests the scan the way the program really runs it, so I want to keep that path and not pass folders to the scanner directly. The repetition is the problem. TestSetup already holds shared test helpers, such as making a unique temp folder, so it is the natural home for this one.

I'll add a helper on TestSetup that takes the folders as params, adds them with AddRange, returns GetMovieFileList's list from inside the try, and clears the configured list in finally. That keeps the cleanup guarantee even when the scan throws. Because it takes params, one helper serves both the single-folder and the two-folder callers. The tree tests still call BuildTreeAndAddInfo themselves on the returned list, since building the tree sits outside the scan. The helper file needs System.Collections.Generic for List. Clearing the whole list rather than removing only the added folders matches what the tests do now. The existing assertions stay unchanged and confirm the refactor keeps behaviour.